Bot pathfinding picks poor routes. The A* heuristic and step costs measure distance on x and y. In this game the ground is the x–z plane, so height is counted and ground distance on z is ignored. Costs should reflect ground distance so bots follow sensible paths across the level.

Node.CalculateF takes (x, y) and adds to G the truncated tenths of the straight distance on x and y. Its caller in the bot's pathfinding passes end.position.x and end.position.y. In this project the ground is the x–z plane with y pointing up, so the heuristic counts height differences and is blind to separation along z. Two nodes far apart on z can look equally close to the goal, and A* wanders. The fix is to use z instead of y: CalculateF takes (x, z) and computes dx and dz. I'm keeping the tenths-truncated scale so F stays in the same units as G.

Call sites have to change as well, and they must pass end.position.z. In the same search, the step cost is measured from the bot's own position rather than from current, and it also uses y. I'll base it on current and use x–z, or G would still be wrong even with a correct heuristic. A test should check that CalculateF ignores y and counts z.